Writing CBUS parameters 12 and 13 on a station sends the wrong commands. The station receives WD8 and WSTB in place of WPRM12 and WPRM13, so those two parameters never get set, and the station is also sent unrelated commands. Parameters 12 and 13 should be written with their own WPRM commands, the same way every other parameter index is.

The wprms array in CBUSHelper maps a parameter number to its write command. Slots 12 and 13 hold CBUS_CMD.WD8 and CBUS_CMD.WSTB rather than WPRM12 and WPRM13. A doc comment on the array even notes this quirk, as if it were intended. Any caller that indexes wprms by parameter number, probably including SetParam on a station, therefore sends a data-write or strobe command when it should be writing parameter 12 or 13. That is wrong for both slots.

The fix is to put CBUS_CMD.WPRM12 and CBUS_CMD.WPRM13 into those slots and delete the comment, because it would then be false. I do not want to special-case indices 12 and 13 at the call sites. The table exists so that callers can index it directly, and fixing the table repairs every caller at once. I still need to check whether any code indexes wprms with 12 or 13 because it actually wants WD8 or WSTB. Such code should use those enum values directly. For the test, I will set P12 and P13 on a CBUS station with tracing on. The trace log should then contain WPRM12 and WPRM13 entries with the expected values. That confirms both slots now resolve to their own commands.